The code generator is full of leftover naming noise. There are single-use temporaries, loop variables called `errorHandlingClass` that have nothing to do with error handling, names like `tmp` and `declataration`, and typos in doc comments. I want it tidied so the code reads clearly, with no change in behaviour or generated output.

In this file the loop first collects every `Class` from the namespace elements into `allClasses`. It casts into a local named `errorHandlingClass` just to add it to the list. After sorting with `ClassComparer`, it iterates with that same misleading name and calls `GenerateManagementCode`. Nothing here handles errors, so the name only confuses readers. I'll add the cast result directly and call the loop variable `@class`, since `class` is a keyword. The same kind of cleanup applies elsewhere. That means fixing the `declataration` spelling, replacing `tmp` with names such as `probe` and `newEntry`, returning code providers directly, and correcting comment typos.

This is purely cosmetic, so I must preserve ordering. The sort has to stay before generation, because it fixes the order the classes are emitted in. Reading `BaseClass` and `RelatedClasses` twice instead of caching them is fine as long as those getters return the same value on each read. I probably need to confirm that rather than assume it. A test should check that the generated source is byte-identical before and after.